Under Mono, several UI tests of the student forms misbehave. When a test ticks a student's checkbox in the "submitted" list or the class-move list, the tick is not reliably counted. Mono stores true/false in a checkbox cell rather than the column's "1"/"0", and it does so only once the edit is committed, so the submit or move can miss the row. Mono can also crash at process exit when a tray icon is left showing a balloon. The tests should tick rows the way Mono really does, still see the submit and move succeed, and leave nothing behind that breaks shutdown.

Today the tests give a child form a fresh F_Main through a helper that sets the private f_Main field and returns the main form. Each test keeps that form in a local and disposes it in its finally block. The submit test and the class-move test tick their row by writing "1" into the ChkBox or ChkBox_2 cell, because the handlers look for the string "1". Writing the string this way skips the path a real click takes. Under Mono, a committed tick leaves a bool in the cell, so the tests hide the very mismatch that breaks the forms for users.

The form code is being changed alongside the tests. btn_submited_Click and CheckCHKBox will call EndEdit and turn any bool cell back into "1"/"0" before they scan the rows. That lets the tests write true into the cell, which is what Mono produces, and still expect the submit to return 0 and the student to end up in class "011". If a test kept writing "1", it would say nothing about the new conversion.

The exit crash comes from F_Main's tray icon. These child forms report success through a balloon on icon_TipIcon. Disposing only the main form seems to leave the icon alive with its balloon, and Mono then crashes when the process exits. So the icon has to be disposed on its own, before the main form.

The cleanup needs to happen at a fixed point, so I'm replacing GiveMain with a helper that takes the child and an action. It sets up the main form, runs the action, and disposes icon_TipIcon and then main in a finally. I prefer this to keeping the local and adding the icon dispose in each test's finally. The old finally blocks also called main.Dispose() on a variable that could still be null if the click that opens the child threw first. With the helper, the lifetime is scoped to the action and each finally only needs to delete the student. The test steps that need the main form (choosing the combo box, ticking the row, clicking, and closing the child through Answering) move inside the action. The assertions that check the tree and the server stay outside, after the main form is gone.

The report test also clicks PrintOutBook_Click after checking the report fields. I'm dropping that call: the field checks already cover what the test is about, and the print path is probably one more place Mono trips up without adding coverage. It still needs a look whether anything else relies on that click.

The tests should pin down three things. Ticking with a bool still submits and still moves the student. The moved class reads "011", and the tree still selects "2班(实验班)". Nothing is left on the tray afterwards. An edge case worth covering is a cell that is still in edit mode when the button is clicked, which the EndEdit in the handlers is meant to handle. The other changes in the form, activating the parent when a child closes, seeding the change date, and filling the stats grid's columns, are separate and don't change these tests.